The chart's drawing-lock panel, the headline status line and the NATR scalp board ask for localized texts that the localization key enum does not define. The English labels they need (dragging state, colour reset tooltip, next-candle closing, day/avg volume, correlation, mark/index price, funding, and the unsupported candle interval error) therefore have no defaults. Every text these views show should resolve to a sensible English default.

The localization enum in JalbeDex.ApplicationCore.Localization.Enums ends with the voice system names. NatrIndicator already calls Translator.GetTranslationT with INDICATOR_NATR_DAYVOL_LABEL, INDICATOR_NATR_AVGVOL_LABEL, INDICATOR_NATR_CORR_LABEL and INDICATOR_NATR_FUND_LABEL. The drawing-lock panel and status line probably reference keys of their own. None of these have members with a DefaultEnglishText, so I add them. Where the indicator used INDICATOR_NATR, INDICATOR_NATR_LABEL and INDICATOR_NATR_PRICE_LABEL, I point it at the NATR and Price keys instead of adding duplicates. Those two are probably defined elsewhere in the enum, but that still needs a look.

I append the new members after VoiceWebSpeechSystemName rather than slotting them into thematic groups. That way the implicit numeric values of existing members do not move, in case anything persists them. Short names like NO, PERCENT and BTCUSDT could collide with members already in this large enum, so I have to check for duplicates before building. Even ":" and "%" become keys, which lets locales change punctuation or spacing around the funding and percentage values. NATR_INDICATOR_INVALID_INTERVAL ends with a trailing space because a caller probably appends the interval to it. A test should check that every new member has a DefaultEnglishText attribute, and that the NATR board's labels resolve to those English defaults when no translation exists.